When frames run slow for a while, the frame limiter's internal wait counter keeps dropping below zero. It then needs just as many fast frames before sleeping resumes, so the frame rate overshoots the goal. The counter should stay within its useful range so the limiter reacts promptly in both directions.

Each frame, the code decrements or increments millisecondsToWait by one. It then sleeps for that value clamped between 0 and one frame's worth of milliseconds at goalFPS (16.67 ms at 60 FPS). Only the sleep argument is clamped, not the counter. During a long run of slow frames the counter keeps falling below zero. During a long run of fast frames it climbs above the frame budget. Either way it has to unwind step by step before the sleep changes at all, so the limiter lags and overshoots.

Instead of keeping a separate clamped value for the sleep, I clamp millisecondsToWait itself, store it, and sleep on the stored value. The cast to int truncates the upper bound, so at 60 FPS the counter tops out at 16. A test should pin down two things. After many consecutive slow frames the counter sits at 0, and one fast frame makes it sleep again. After many fast frames the counter never goes above the budget.